The effect loaders expose one operation under several names: callers use Spawn, Load or LoadAssetAsyncFromBundle for what is really loading an asset, with or without a position. This makes call sites hard to read. Callers should use LoadAsset for a plain load and SpawnAt for a placed spawn.

Right now Spawn(path, callback, payload) only forwards to SpawnAt with Vector3.zero and Quaternion.identity. It is a plain load at the origin, but its name suggests placing an object. Other callers reach the same loaders through Load with a position and rotation, or through LoadAssetAsyncFromBundle<T>. I am renaming Spawn to LoadAsset and keeping the body as it is. The empty-path check in SpawnAt still covers it. I am renaming rather than adding an alias, because two names for the same entry point would bring the confusion back.

Every caller of Spawn has to move to LoadAsset. The positioned Load calls in the explosion and fire paths become SpawnAt, and the generic sprite and texture loads become LoadAsset<T>. The non-generic LoadAsset and the four-argument generic one differ in arity, so overload resolution probably stays unambiguous, but I still need to check that. A test should confirm that LoadAsset reaches SpawnAt with origin and identity and passes the same callback and payload through.